In the realtime subscribe push path, the two `ForEach` calls over `requestPushJobs` wrap their lambdas in explicit `(System.Action<DataPushJob>)` casts. These casts add noise without changing anything and make this already dense code harder to read. Please remove the clutter so the lambdas read naturally, with exactly the same behaviour: the same aggregation of securities and fields, the same single request, and the same push to every job.

Right now the method builds two HashSets, `securities` and `fields`. It walks `requestPushJobs` with `ForEach` and unions in each job's `subscribe.Securities` and `subscribe.Fields`. A job whose Subscribe is not `IRealtimeQuoteParameters` takes the early `return`. It then requests the full cross product through `DataCenter.Current.GetGroupedRealtimeAsync`. Finally it wraps `result.Data` in a `RealtimeSubscribeData` and calls `RaisePushedEvent` on every job, including the ones that were skipped. Both lambdas carry an explicit `(System.Action<DataPushJob>)` cast plus an extra pair of parentheses. That is redundant, because `ForEach` on a list of `DataPushJob` already pins the delegate type. I take `requestPushJobs` to be such a list, since the cast compiles against it.

I'm only dropping the casts and the surrounding parentheses. The bodies stay as they are, including the early `return` inside the first lambda. A `return` inside a lambda exits only that iteration, and that stays true without the cast. I'm deliberately leaving the other casts alone, such as `(IReadOnlyCollection<...>)` and `(ISubscribeDataBase)`. Cleaning those up is separate work, and I want this change to be obviously behaviour-neutral. The change needs no other edits. Tests should still confirm that skipped jobs get the push and that the request uses the union of all securities and fields.